Creating loan documents for an account (NC/GC) that already has documents, or for an unknown account, fails with a generic process error. Callers cannot tell what went wrong. The real validation code and status should come back, and no pending authorisation record should be left behind.

In the NC/GC branch of OM_LonDocDetl, the code commits or rolls back through objTxn with strUnqID, but no transaction is begun for that key inside the branch. When the inner check fails, it overwrites the outcome with "-1" and appends a P020/P006 message, which throws away whatever strLclRet held. When the outer condition fails, nothing from strLclRet reaches strFrmDBRetVal or StrErrMsg at all.

I will begin a ReadCommitted transaction at the top of the branch so the commit and rollback calls have something to act on. Both failure paths will then pass strLclRet(0) and strLclRet(1) through unchanged, instead of building a new generic message. The test calls Run with evOprtnTag=NC for an account that already has documents and expects status "0" with E002. It also expects zero FRW_tUnAuth rows with Status 'P'. For account ZZ it expects "0" with V023, which confirms that the specific codes survive.